The registry tweak code uses misleading variable names. The hive variable is called `rootSearch`, which is easy to confuse with `searchRoot`. The opened base key is called `LocalMachine` even when another hive is passed in. The names should say what each value is, so the tweaks are easier to read and maintain.

In the tweak's `ExecuteTweak`, the `RegistryHive` value is stored in a variable named `rootSearch`, right next to the string `searchRoot`. That reads as if the two are the same kind of thing. The tweaker takes the hive as its fourth constructor argument and already logs it as "hive". Inside the tweaker, the result of `RegistryKey.OpenBaseKey(hive, registryView)` is held in `LocalMachine`, but the hive is a parameter and need not be LocalMachine. Renaming these to `hive` and `hiveKey` makes the code say what it actually does.

This is a pure rename, so behaviour stays the same. The null check on the opened key still logs and returns, and `OpenSubKey(SearchRoot, true)` is still called on that same key. Other tweak classes probably follow the same `rootSearch` pattern and still need a look so they read consistently. No new test is needed beyond confirming the tweaks still build and run unchanged.